The void-adjustment operation still uses older names for shared inventory vocabulary. It queries the ledger by a document-uid field, checks against a void-of-source movement reason, and reports a generic "Refused" verdict when the adjustment writer declines. The shared query, movement reasons and verdicts now use a common naming that the other inventory operations follow. Bring this operation in line so it keeps compiling and stays consistent.

Right now this operation values a document by building a StockLedgerQuery keyed by DocumentUid. It then sums the absolute cost effect of each entry, so opposite-signed entries add up instead of cancelling. It also accepts a void request when the reason is MovementReason.VoidOfSource or a reason AdjustmentReasons permits. When the adjustment writer refuses, it returns AdjustmentVoidVerdict.Refused with the writer's own verdict passed through in Inner. The stock-return reversal and the adjustment document viewer now query by SourceUid, and the return reversal tags its compensations with MovementReason.VoidReversal. So this file has to move to the same names, or it drifts from them.

I am only renaming. The query becomes keyed by SourceUid, the accepted void reason becomes VoidReversal, and the refusal verdict becomes RefusedByAdjustment. That last name mirrors the count operation's StockCountVerdict.RefusedByAdjustment. The summing logic, the reason-permit check and the Inner pass-through all stay as they are. I still need to check that the AdjustmentVoidVerdict enum and its callers and tests are updated to match. A test should pin down three things: a void carrying VoidReversal is accepted, a writer refusal surfaces as RefusedByAdjustment with Inner intact, and ledger entries keyed by the document's SourceUid are valued by absolute sum.